The installer window code has several readability problems. The install handler casts `DataContext` to `InstallerThread` into a local variable, but still repeats the `DataContext as InstallerThread` cast in the install-directory confirmation check, and it wraps the first cast in redundant parentheses. Some names are cryptic: the refresh button's click lambda parameters are `u` and `n`, and the hex-parsing loop variable is `cc`. The aim is a cleanup with clear names and no repeated casts, so the code is easier to read and maintain. Behavior must not change.

In the install handler, `installerThread` is already taken from `DataContext as InstallerThread` inside the `DataContext is InstallerThread` check. Even so, the branch that asks the user to confirm the install directory casts `DataContext` again just to read `PreferSilentInstall`. The second cast gives the same object, so reading `installerThread.PreferSilentInstall` means exactly the same thing and removes a cast a reader would have to check. The outer parentheses around the first cast serve no purpose, so I drop them. I keep the `as` cast rather than switching to pattern matching with `is InstallerThread installerThread`, because the goal is only to tidy names and repeats, not to restructure the method.

The other changes are renames only. The refresh button's `Click` lambda parameters `u` and `n` become `clickSender` and `clickArgs`. The body probably does not use them, but descriptive names avoid puzzling the reader, and I must make sure they do not clash with names already in scope. In the hex-string-to-uint loop, `cc` becomes `hexDigit`. The expression and the `ToUpper` call stay exactly as they are, so parsing is unchanged, including how it handles characters that are not hex digits.

The same naming pass applies in a sibling installer file, where unclear locals such as `msiExcept`, `ipip` and `nPreviousFirefallRegKey` get clearer names. No behavior changes anywhere, so I need no new tests. A hex-parsing check on mixed-case input and a build that confirms the lambda still compiles would be enough to show nothing changed.